Two problems with the OpenDocument citation builder. Copying a missing style from a source document into the builder's styles fails or produces the wrong result, because the node ends up belonging to the wrong document. Also, when a paragraph break happens while a font style such as italic or bold is active, the text after the break loses that style. Both should work correctly so formatted bibliographies come out right.

When a style from the source is missing in _stylesNode, the code imports it with source.ImportNode and then appends the result to _stylesNode. That node is owned by the source document, not by the document that holds _stylesNode. AppendChild probably throws a wrong-document error here, or at best mixes documents. The import has to go through the document that will receive the node, which is _xmlDocumentWithStyles.StylesDocument. The comment claiming it goes into the source document describes the bug, so it changes too.

For the paragraph break, the code flushes plain text, creates a new text:p, and then makes a bare text:span, so any style-name on the old _currentSpan is lost. I want the new span to keep the old span's style-name, but only when it stands for a font style. A heading span also has a style-name, yet it leaves _lastFontStyle untouched, so the style should not be copied when _lastFontStyle is FontStyle.None. I read the attribute before _currentSpan is replaced and append a clone, since the original attribute still belongs to the old span. A test should cover importing an unknown style without an exception and check that it lands in StylesDocument. It should also check that italic text spanning a paragraph break keeps its style-name in the second paragraph, and that a heading's span style is not carried over.